A dialog with its close box switched off cannot be closed by the program's own Close() call unless a DialogResult has been set first. A dialog that finishes its work and then closes stays open instead. The close box setting should only control how the frame looks and should never block the dialog from closing.

Right now `Dialog` does two things when `CloseBox` is false. `CreateParams` adds `CS_NOCLOSE`, and `OnFormClosing` cancels any close whose reason is `CloseReason.UserClosing` while `DialogResult` is `None`. WinForms reports a plain `Close()` from code as `UserClosing` as well. So a dialog that starts a job and then calls `Close()` without setting a result is silently kept open, and the user has no frame button to get out. The import-from-USB dialog does exactly this, and it probably hits the problem. Telling a code close apart from a frame close is fragile, so I am dropping the override completely. Hiding the close box becomes purely a matter of the window style.

The setter also calls `RecreateHandle()` once the handle exists. That tears down a live window just to change a class style. I am making `CloseBox` a setting that takes effect when the handle is created, and the summary comment will say it is set before the dialog is shown. Any caller that toggles it later needs a look. A test should pin down that a `Dialog` with `CloseBox` false actually closes on `Close()` while `DialogResult` is `None`.